The launcher's integration test fixture builds its service provider from the launcher service registrations only. A service built from that container now depends on a dialog service, which only the GUI program normally supplies, so the test setup fails to resolve it. The tests should build and run again without bringing in any real UI.

Right now the fixture calls AddLauncherServices with the temporary settings file, then BuildLauncherServiceProvider, and resolves MultichannelDownloaderOptions and ISettingsService from the result. The bug report service now asks IDialogService for input after a game crash. The launcher registrations do not register that interface, because the GUI host adds its own implementation, so resolving the bug report service in tests probably fails. I could register the dialog service inside AddLauncherServices, but that would pull UI concerns into the shared registration and clash with the GUI's own registration.

Instead I'll add Mock.Of<IDialogService>() as a singleton in the test container. That needs the Moq import and the DialogService namespace. A loose mock returns defaults, which is fine because these tests never trigger a crash dialog. I'll add a short comment saying why the stub exists. What the tests need to confirm is that the container resolves every service that depends on the dialog service.